The money code refers to currency members such as `E_GAME_MONEY.Max` and `E_GAME_MONEY.GOLD` that don't match the enum's `eGM_`-prefixed naming (`eGM_POINT`, `eGM_CASH`, `eGM_MILEAGE`). The wallet sizing, range checks and cost lookups should all use the enum's actual members so the project builds and stays consistent.

In GameMoney the constructor sizes `lstMoney` from `(int)E_GAME_MONEY.Max`. The accessor's bounds check also tests `type` against `Max`, with `eGM_POINT` as the lower bound. Elsewhere the same enum is used with its `eGM_` names (`eGM_POINT`, `eGM_CASH`, `eGM_MILEAGE`), so the upper sentinel should be the matching `eGM_MAX`. I'll switch both uses to `eGM_MAX`. I won't add an alias member, because that would keep two names for one bound. The check is half-open, so `eGM_MAX` itself is still out of range, and an out-of-range type still falls through to the error path described in the comment.

Other callers need the same fix. UserBase.AddMoney compares against `Max`, and OccupyManager and PlayerDraftScene use `GOLD`/`eGM_GOLD`, which probably mean the point currency, `eGM_POINT`. A test should check that the array length equals `(int)eGM_MAX` and that `eGM_MAX` is rejected by the accessor.